Right now any failure while saving an incoming remote command to the delivery store is treated as a duplicate delivery. If the database breaks in some other way, for example a missing table, a fresh command is quietly dropped as a "repeat" and never runs. A real repeat should be recognised only by the unique clash on CommandId. Other store failures must not look like duplicates, so new commands still take effect.

Today the save in DeliveryStore catches every DbUpdateException and reports it as a duplicate. The comment on that catch says as much. The only clash that actually means "already seen" is the unique index on CommandId, which closes the race between the AnyAsync check and the insert. Any other constraint or storage failure gets the same treatment, so a brand-new command is discarded as a repeat. The fix is to narrow the catch with a filter: the inner exception must be a SqliteException whose SqliteExtendedErrorCode is SQLITE_CONSTRAINT_UNIQUE. I'm using the extended code rather than the plain SQLite constraint code because the plain one also matches NOT NULL, foreign-key and check failures. I'm not matching on message text because that is brittle. Everything else propagates to the caller, and the comment needs updating to say so. The filter assumes the index on CommandId is the only unique constraint these inserts can violate. I still need to check that the inbox and report entities carry no other unique index.

What the caller does with that exception matters. The desired behaviour is that the command still runs, just untracked. I need to confirm the command path tolerates a store exception instead of aborting. The test in RemoteCommandTests should pin this end to end. After the existing repeat assertions, it drops the DeliveryReports table through a scoped PlayerDbContext with ExecuteSqlRawAsync. Then it publishes a new "play" command with a fresh Guid for MainFloor and waits until ZoneStateStore shows the zone no longer paused.